On a live tile, the small sound mark (♪) at the right end of the title bar does not stay attached to the title. When the title's height changes with the view mode, or when the tile is sized, the mark can drift out of place or out of step with it. It also keeps showing after a camera's sound stops arriving. The mark should always sit inside the title at its right end, match its height, and disappear once sound stops, so it reliably tells users which cameras are sending audio.

Right now `lbAudio` is a sibling of `lbTitle` on the tile. It is placed at a fixed `Location` computed from the design width, anchored top-right, and raised with `BringToFront` so it covers the title's right end. Its height is copied from `lbTitle.Height` by hand in the font/size refresh, which sets the title to 14 or 0x12 depending on `nViewMode`. It is also made visible alongside the title. So the mark only looks like part of the title because several separate pieces of code keep it lined up.

I'd rather make `lbAudio` a child of `lbTitle` with `Dock = DockStyle.Right`. Docking gives it the title's height and keeps it at the right edge whatever the width, so the fixed location, the `BringToFront` call and the manual height copy can all go. Adjusting the anchor or the computed location would keep the fragile coupling. The code that sets `lbAudio.Visible` from `lbTitle.Visible` stays, because the mark's own visibility still follows audio.

In the visibility block, `AudioCount` is reset to 1. It probably counts recent audio and decides when the mark hides, so starting at 1 makes a tile look as if sound had just arrived, and the mark lingers. Resetting it to 0 should let the mark drop once sound stops coming. Because the mark is now nested, tests that look it up through the tile's `Controls` need a recursive find. A test should pin down that after the camera is deselected and a short wait, the title is still visible while the nested `lbAudio` is hidden.